Slots labelled "PWR" in the system monitor's slot list always end up with PinSet -1, as if they were ordinary pins. This happens because the label is assigned only after the constructor has computed PinSet. PWR slots should get PinSet 1 so they are treated as power entries.

In SlotTypeProperties, the constructor computes PinSet from IO_PinNo. Object initializers only run after that body, so IO_PinNo is still null at the check. Every entry built with an initializer therefore keeps PinSet -1, even one whose IO_PinNo is "PWR". The doc comment even admits this.

Reordering every initializer, or setting PinSet by hand after construction, would be fragile. I'll derive PinSet from IO_PinNo whenever that value is set instead. IO_PinNo gets a backing field, and its setter assigns 1 for "PWR" and -1 otherwise. Any later write to IO_PinNo then overrides a PinSet set by hand earlier. PinSet itself stays freely writable. The same problem and fix apply to IOTypeProperties and CPUTypeProperties, so those classes get the identical setter and updated comments.

A test should build an entry with IO_PinNo = "PWR" through an initializer and expect PinSet 1. It should also check that an empty or other label gives -1.